When a possessed object is being put into the niche and the player right-clicks during the put-in animation, the ghost lets go. The object is then not stored properly, or the coroutine breaks. The object should still end up stored in the niche, the ghost should end unpossessed, and no errors should occur.

In the put-in branch, the coroutine teleports the object and sets its currentLevel. It then loops while possessor.Possessed.animUnPossess is true, holding the rotation until the unpossess animation finishes. If the player right-clicks mid-sequence, the ghost can unpossess early, so Possessed may already be null when the loop checks it. Possessed also becomes null once unpossessing finishes normally, so that dereference is fragile either way. I'll block voluntary unpossessing at the start of a put-in by setting possessor.unpossessDisabled, and clear it after gameData.UpdateObjects. The loop will read animUnPossess from this.obj's PosessibleComponent, which stays valid whatever Possessed is.

The flag is only raised when putIn is true, since retrieving doesn't need it. I should check that no early exit in the put-in path skips the reset and leaves unpossessing disabled. A test should possess the Key in 01_08_cellier, act on the Niche, and press Mouse1. It should then assert that the Key disappears, Possessed is null, niche_manoir holds exactly the Key, callersObject drains, and no engine errors occur.